The component-insertion command classes reach the owning MDI window through a member called `eg`. The name says nothing about what it holds, so every step method reads as `eg.view…`, `eg.StrMan…` or `eg == null`, and a reader has to look up the base class to learn that it is the parent document window. We want every command to refer to its parent window under a clear, descriptive name, and to use that name the same way across all the insert-component commands. Behaviour must not change: the same step texts, the same view clearing, the same pick types, and the same early returns when no parent is set.

Today this component command builds its step prompts in OneTimeInit from `eg.GetCommandTextFunction()` and `eg.StrMan` (the selection, start-point, end-point, click-confirm and dialog strings). Each SetStep method has an `if (eg == null) return;` guard (in SetStepOne it comes after the `Mdi.D3DModelCache` pick-type line), and the steps then clear and refresh boxes through `eg.view` and set `eg.D3DModelCache.mParameter.mPickTyp`. Step one sets the pick type to solid and step three sets it to all. So `eg` is plainly the parent MDI command or window. The short name is the whole problem: nothing is broken, but code like this is hard to read and to search.

The fix is a rename at every use site, to `mMdiParent`. That name follows the `m` prefix the class already uses for its fields (`mPlane1`, `mStep`, `mTextStep1`). The rename must be mechanical. I won't restructure the step logic, merge the repeated ClearBoxes/ClearRunningObjs/RefreshBoxes sequence into a helper, or change any null checks while I'm here. Keeping it purely a rename means a reviewer can confirm, one use at a time, that behaviour is unchanged. Cleaning up the repeated view calls would be reasonable on its own, but it belongs in a separate change.

There is a second accessor, `Mdi`, used at the top of SetStepOne for `Mdi.D3DModelCache`, before the null guard. It is a different member. I leave it as it is because this rename only covers `eg`. Whether `Mdi` and `mMdiParent` point at the same object, and whether the ordering against the null check matters, still needs a separate look. I won't fold it into this change without knowing.

This rename reaches beyond this file. The same `eg` pattern appears in the plane-angle insert command, in the component command that switches its step-three text on lapJointKerf and roundArch, and in CmdHowInsertComponent2Points. The 2Points command has a comment that names `eg` directly ("reset even when eg is null"), so that comment has to change too, or it will describe a member that no longer exists. The base class that declares the member, probably CmdMdiBase or something near it, has to expose it under the new name. Any other subclass still using `eg` will fail to compile. That is useful here, because the compiler will list every site I miss. I also need to check subclasses that override the virtual OneTimeInit, and the public constructor paths that take `isCalledFromNemetschek`, where the parent may be null.

The edge cases are all about the null parent. Each step method must still return early when `mMdiParent` is null, in exactly the places where it returned on `eg` before. The 2Points SetStepOne must still reset its state fields before the guard. The plane-angle SetStepThree must keep the combined check on the parent and `mPoint1`. These guards need to keep the same meaning under the new name.

No new behaviour needs a test, so the tests should lock in that nothing changed. For each command, build it with a parent and check that the step texts are the expected `StrMan` strings with their "1." to "6." prefixes. Advance through the steps and check `mStep` and the pick type after each one (solid in step two, all in step three here). Also build a command with no parent and check that the step methods return without touching the view or throwing. A clean build, with no remaining references to `eg` anywhere, is the main check that the rename is complete.